The OQL lexer cannot reliably break a query into tokens. The prediction that picks which of the 94 token rules in Tokens applies at the current position does not work from its encoded tables, so ordinary input such as SELECT, identifiers, operators and string literals cannot be tokenized. Tokenizing should follow the usual lexer behaviour: take the longest match, and on a tie take the rule listed first, so a keyword beats IDENTIFIER. Input that no rule matches should still raise a no-viable-alternative error. Everything built on the OQL parser depends on this.

The DFA class for the Tokens decision supplies only its Description and otherwise relies on the base Predict, which walks the encoded transition tables. Those tables do not yield a usable prediction for this decision. As a result, mTokens probably never reaches the right rule. I don't want to hand-edit the encoded tables or write a character switch by hand. Both are error-prone and would drift from the grammar. The lexer already has every rule method, so I can let the rules decide for themselves.

I will override Predict in this DFA. For each alternative from 1 to 94, it marks the input, sets a field recording which alternative is being tried, and calls lexer.mTokens(). While that field is nonzero, Predict returns it at once, so the nested call inside mTokens goes straight to that rule and does not recurse into the trial loop. I measure how far input.Index moved from the start. A strictly greater length replaces the current best, which makes ties go to the earlier alternative and gives keywords priority over IDENTIFIER. A RecognitionException just means the rule did not match. The finally block clears the field and rewinds to the mark, so the real call that follows starts from a clean position. Because the comparison is strict and starts from zero, a zero-length match never wins. If nothing consumes input, I call NoViableAlt(0, input).

Edge cases need a look. Trial runs write state.type and channel, which the real call then overwrites. I still need to check whether any rule reports errors instead of throwing, because a report would escape the trial. The cost is up to 94 attempts per token, which I accept for query-sized input. Tests should cover keyword versus longer identifier (SELECT against SELECTED), <= versus <, NATURAL versus REAL, the incomplete string, identifier and variable forms at end of input, and an unmatched character raising NoViableAltException.